In an online match, each player only sees their own bike. The opponent's bike never shows up in the other game, so neither side can follow the rival, and a rival crossing the finish cannot register as a win there. Each game should show the other player's bike moving, and should count that rider's finish.

Right now the scene setup registers the rider prefabs and the static bike copy, and it builds one Spawner per player with its bikes and ghost bikes. Nothing is ever made over the network, so the other game has nothing to find as its opponent. I will build a "Moto_TRS" part carrying a NetworkView that observes its own transform, plus a ClientSmoother. Its "TRIAL" child gets a Replicator, so the body probably takes the bike body's pose. I register it with Resources and hand it to every spawner through a new networkBike field. The Spawner then network-instantiates it in OnNetworkLoadedLevel, but only when logged in, only for myID 1, and never for a ghost. Each frame in Update it copies myBike's position and rotation onto that copy, and it skips this while either one is null.

I prefer a separate networked copy to putting a NetworkView on the real bike. The real bike is respawned on restart and is also used for ghosts, and the copy keeps the networked object simple. The other game finds the copy as "Moto_TRS(Clone)2". The online test should check that this object appears and that isCameraReady2 turns true. After the inviter moves its bike past the end, this game should show "Wins: 1" for the inviter, and EndSensor.winner should be 2. To avoid the old repeated clicks, the host script needs an "until" step that runs frames until a control's text holds the wanted text.